Common exposes separate helpers for each kind of NGUI sprite: Sprite for plain sprites and Sliced for sliced ones. Meanwhile the game scene builder keeps its own private generic copy that returns a GameObject. The scene-building code should create any UISprite subtype through one shared, typed helper, so that no per-file duplicates are needed and callers get the component back directly.

Right now Common.Sprite builds a UISprite and Common.Sliced builds a UISlicedSprite. The two bodies are the same apart from the component type. The game scene builder also has a private Sprite<T> that returns s.gameObject, so its callers chain GetComponent<UISprite>() to get back a component they just made, and that file also needs filled sprites. I'm replacing Sliced with a public generic Common.Sprite<T> constrained to UISprite. It returns T, so the plain Sprite overload becomes a one-line forward to Sprite<UISprite>. I'm keeping the non-generic Sprite because most call sites want a plain UISprite.

This file then calls Sprite<UISlicedSprite> in the options and key-binding pages and in Switch, and I'll do the same everywhere Sliced was used, including MessagePopup in Common. The private helper in the game scene builder goes away. Its callers append .gameObject where they need a GameObject and drop the GetComponent calls. Nothing about the objects built should change: the same names, parents, component types and spriteName values. A test should pin down that each built object carries the expected sprite type and spriteName.